The operation type names used when handling map, golf and software update tokens don't agree across screens. The same kind of operation goes by different names depending on where you look: the map update page uses one pair of names, the preparing-maps screen uses others, and the golf screens use their own. Map install actions are named inconsistently too. I want one clear, consistent name for each operation and action, used everywhere, so a device map update and a computer map update are obviously different things. Today it's easy to check the wrong type and quietly drop tokens or status messages.

On this page the constructor throws an ArgumentException unless some token is of type Map or ComputerInstall. It shows the "may need help" or "last step" banner only when a Map token is present and the device lacks automatic OEM updates. It passes hasDeviceMaps, computed from Map tokens, into MapProgressAggregator. The result step calls GetMapUpdateResultAsync for every Map token, then calls GetComputerMapUpdateResultAsync with the first ComputerInstall token. The status handler ignores everything except those two types and keeps only the first ComputerInstall status as _computerStatus.

The trouble is the vocabulary, not the logic. The preparing-maps view model filters on ComputerMapUpdate and MapUpdate for what is plainly the same pair of operations. The golf screens use Map, CreateSpaceForSoftware and PrepareGolfWorkStatusMaps. "ComputerInstall" says nothing about maps, and "Map" next to "MapUpdate" makes you wonder whether they differ. I want each operation to have one descriptive name: DeviceMapUpdate for maps sent to the device and ComputerMapUpdate for the computer-side install. The golf and software tokens get the same treatment (PrepareGolf, SoftwareUpdate), and the MapAction members become Install/Update/Uninstall/MoveTo with an Internal or Removable suffix.

I could keep the old names as obsolete aliases of the new values, which would shrink the edit. I'd rather not. Two names for one value is exactly the confusion I'm removing, and with aliases the compiler would still accept either spelling in a comparison. If the old members go away completely, the build finds every place that checks an operation type. That is what I want for a rename touching this many screens. The work is mechanical: every Any, Where, First and equality check against OperationType here switches to DeviceMapUpdate or ComputerMapUpdate, and nothing else about the control flow changes.

One thing needs a real look before I delete names. ComputerMapUpdate already exists and the preparing-maps screen uses it, while this page uses ComputerInstall. If those two were separate enum values, the service may currently send the computer status with one type while this page listens for the other. Merging them would then change behaviour, not just spelling. The same question applies to Map versus MapUpdate. I'll check the enum definition and whatever produces the statuses on the service side, so that each merged name really covers a single operation. Anything that serializes OperationType by name, or stores it, also needs checking so that saved or transmitted values still map correctly. The comments here still describe the tokens as "Map or ComputerInstall". They can stay readable, but the wording should probably follow the new names.

Other files move with this one. The preparing-maps and golf map view models switch to DeviceMapUpdate. The golf space step switches to SoftwareUpdate and PrepareGolf. The optional-maps installation summary's switch uses the new MapAction members. MapProgressAggregator, which this page constructs with the device, the estimation calculator and hasDeviceMaps, stays as the standard aggregator. It reads the device transfer rate only when device maps are present. Any remaining references in files I haven't opened yet will surface as build errors.

Tests should lock in the behaviour so the rename provably changes nothing. A config with only a ComputerMapUpdate token is accepted, produces no help banner, and passes hasDeviceMaps as false. A config with neither type throws. Each DeviceMapUpdate token leads to one GetMapUpdateResultAsync call. Only the first ComputerMapUpdate status is kept when several arrive. Statuses of other types are ignored.